Two problems show up in the status bar. First, when the zoom slider uses a scale mode that the converters don't handle, the zoom-to-slider and slider-to-zoom conversions return 0, and the zoom collapses. They should pass the value through unchanged instead. Second, placing a bar item after another control puts it one slot too far whenever the item already sits before that control.

Both zoom/slider conversion methods switch on the scale mode. Their default branch returns 0, so any mode without an explicit case turns a real zoom level or slider position into zero. A one-to-one pass-through is the sensible fallback. The default should return zoomScale in the zoom-to-slider method and sliderValue in the reverse. That way an unhandled mode acts as a linear identity mapping instead of destroying the value. I'm keeping this to the default branch and not touching the logarithmic or other handled cases.

SetBarItemPosition(barItem, controlBeforeId) computes the target as the reference item's link position plus one. Moving an item probably removes it from its current slot before inserting it. If the item currently sits before the reference, every later index shifts down by one, so the target has to be decremented. I'll look up the item's own index first. If it is not -1 and is less than the computed target, I decrement the target. Items not yet linked (-1) and items already after the reference keep the original target. A test should move an earlier item after a later one and assert that it ends up directly behind the reference. It should also cover an item coming from after the reference and an item that isn't linked yet.